The Visualize Designer's native-command catalog doesn't build. The "Catalog coverage" line counts how many executable commands appear on contextual ribbon pages and how many appear on the popup menu, but the compiler rejects those counts. The line is meant to report all three numbers. Without it, the assistant's command surface description can't be produced, so this needs to compile.

The two tallies call `commands.Count(Function(item) ...)` with a predicate that checks `commandPaths` for a path starting with "Context/" or "Popup Menu/". The same line then reads `commands.Count` as a plain value, so `commands` is probably a collection with its own `Count` property. In VB an instance member hides an extension method of the same name. The compiler then binds `Count(...)` to the parameterless property and tries to index its integer result with the lambda, which fails. Wrapping `commands` in `AsEnumerable()` would also work, but calling `Enumerable.Count(commands, predicate)` directly is clearer. It makes the LINQ overload explicit without adding an intermediate call.

The predicates stay the same: the ordinal `StartsWith` checks and the `ContainsKey` guard against commands with no recorded path. The property read `commands.Count` in the interpolated string keeps working. I'll probably check the rest of the file, and the new partial files, for any other `.Count(lambda)` on a list-like value. To test, I'd build the project and check that the coverage line reports the right contextual and popup totals for a known set of commands.